The cell-editing code in this form is hard to follow because its local variables have meaningless or misleading names. The rectangle used to overlay a combo box on the current grid cell is called `cellDe`. The frequency-saving routine juggles `freStar`, `freStart` and `lsitStart`, which read like typos and blur the difference between the parsed MHz value, the scaled integer and its bytes. The name-saving routine uses `arr1` for the encoded text. I want these renamed to describe what they hold, matching the naming used in the sibling forms, with behaviour left exactly as it is.

The file has a series of near-identical blocks, one per grid: main, configuration left and right, VFO mode, VFO channel and VFO setting. Each block fetches the current cell's display rectangle through `GetCellDisplayRectangle` and copies its Left, Top, Width and Height onto a combo box so the combo box sits over the cell. Every block calls that rectangle `cellDe`, which tells a reader nothing. `cellRect` says what it is. Each block declares its own variable inside its own `if` scope, so giving all six the same new name cannot cause a collision.

The frequency routine is the more important rename, because the current names actively mislead. `freStar` is the double parsed from the cell text and then clamped to `ShareData.RadioFreqLow`..`RadioFreqHigh`. `freStart` is the `UInt32` obtained by rounding that value times 100000. `lsitStart` is the byte array from `BitConverter.GetBytes`, written into `ShareData.DataList` in reverse index order, 3 down to 0, at `position` and also at `position + 4`. Names that differ by one letter hide the three stages: MHz value, scaled integer, bytes. I'll use `freq`, `freqValue` and `freqBytes`. The other forms are being moved to `freqValue`/`freqBytes` for the same scale-and-reverse pattern, so reusing those names keeps the pattern recognisable across files.

In the name-saving code, `arr1` holds `Encoding.Default.GetBytes(content)`, and it sits next to `arr`, the destination buffer. Renaming it to `textBytes` separates the source from the target. The logic stays as it is. Text longer than 16 bytes clears `txtDisplayEdit` and returns. Otherwise the bytes are copied into an array of `Math.Min(length + 1, 16)`, with a 0x00 terminator when there is room.

I considered folding the six copy-pasted overlay blocks into a helper, and the repeated scale-and-reverse byte writes into a function. That would be a bigger and riskier change, since several blocks differ in their guard conditions: row limits, allowed columns, and the empty-cell check on `dgvMain`. This pass stays rename-only, so a reviewer can confirm each change is a pure identifier substitution. Consolidation can come later. Only locals change here. No fields, method signatures or designer-bound names are touched, so nothing outside the file needs to change for this file to compile.

For edge cases, the rename must not alter any ordering or scoping. The parse failure that sets the value to 0 and the clamp to the radio range stay as they are. So do the re-read of `content` after formatting it with `{0:F5}`, and the recomputation of the byte array for the second write to `position + 4` only when column 1 of the row is empty. I'll also check that no other local in the frequency method is already called `freq`, `freqValue` or `freqBytes`. Within the edited lines the declarations move together, so shadowing should be the only risk.

A test should compare `ShareData.DataList` byte-for-byte before and after. Cases to cover:
- A frequency inside the range.
- A value above `RadioFreqHigh` and one below `RadioFreqLow`, to exercise the clamp.
- Unparseable text.
- The "." shortcut.
- Names of exactly 16 bytes, which get no terminator, and 17 bytes, which are rejected.

It should also confirm that each combo box still lands at the cell rectangle's position and size.